The deployment code no longer matches the updated shared manifest and utility APIs it depends on, so it does not build. It also reads the deployment options hash from the wrong manifest method and creates the content manifest folder without the system-folder option used elsewhere. The code should build again, keep its current behaviour, and record the hash and create the folder correctly.

This code writes encrypted content manifest data into a folder it first creates with `appDataFolder.EnsureFolder(contentManifestFolder)`. It reads the content manifest id and upgrade code through `dm.GetContentManifestId(ref cmId)` and `dm.GetUpgradeCode(ref upgradeCode)`. It also looks up "DeploymentOptionsHash" under `DeploymentManifestMethodID.AssertInstalled`. The shared types now take `out` parameters for these getters, and the method-ID members have new names: the Hub mapping code now uses `install`, `uninstall` and `detect`. Code elsewhere calls `EnsureFolder(folder, true)` for the system-folder case. So my call sites need to follow suit. I am updating them in place rather than adding shims, because the other callers have already moved.

The hash lookup is the part that needs thought. The options hash is probably an install-method property, so I read it under `install`. I keep it guarded: it is only written when the property exists, and a failed write still throws an IOException. For the folder, I pass `true` as the second argument. That matches how `DeploymentStore` prepares its encrypted CM output, where it used `systemFolder: true`, but I still need to check what this flag does for non-system callers. With `out` parameters, `cmId` and `upgradeCode` are assigned even when the getters return false. The missing-upgrade-code path should still only log a warning. Tests should pin three things: the hash is written from the install method; the content manifest id comes back through the boolean result; and a manifest with no upgrade code still succeeds.